The logo animation script is hard to read because many of its locals have opaque names like num, num2, num3 and vector, often reused for unrelated meanings in different methods. Anyone tuning the burst, form, idle wobble or implode timing has to work out what each value is before touching it. I want these locals to carry names that say what they hold (a progress fraction, a speed, an offset, a loop index) so the code explains itself. The animation's behaviour, timing and sounds must stay exactly as they are today.

The script drives a particle logo through a handful of states. The shuffle step walks the positions array from the end and swaps each slot with a random earlier one, using Random.Range(0, num) with an integer exclusive upper bound. So the partner index is always strictly below the current one and no element is swapped with itself, which matches the comment. The easing helper records whether the value starts below the target, steps toward it by the remaining gap divided by the time left, and pins it when that comparison flips. The burst, form and implode updates each compute a normalised time since state_start and lerp size, position or alpha with it. The idle update moves particles toward home at a distance-dependent speed and, when the gyro rate is large enough, kicks a wrapping run of particles.

Every one of those intermediate values is called num, num2, num3 or vector, and the same name means a boolean in one method, a float fraction in another and an int loop counter in a third. The origin of this naming is unclear, but the effect is that the comments carry all the meaning and the expressions carry none. That is the whole problem: nothing is broken, it is just costly to read and easy to misedit.

I am going to rename locals only, choosing names from what each one is: i and j in the shuffle, with swapped for the temporary; wasBelow for the easing flag; progress for each normalised time; offset and speed in the homing code; start and index for the wrapping run; and progressY and progressFade for the faster-collapsing factors in the implode. I considered pulling the repeated progress computation or the magic durations (0.5, 1.5, 2) into shared helpers or named constants, since the code clearly repeats that pattern, but that would move timing values around and widen the change beyond a rename. Keeping every expression textually the same apart from identifiers makes the review trivial and the behaviour provably identical.

The edge cases are all about not disturbing semantics. The shuffle must still pass i as the exclusive upper bound so it never picks i itself; renaming must not turn that into i + 1. The gyro loop's condition calls Random.Range on every iteration, and I leave that expression untouched; whether it should be evaluated once is a separate question from this cleanup. In UpdateBurst the loop already uses j, so progress does not collide there. I still need to check that none of the new names (progress, speed, offset, start, index, swapped) shadow a field on the class, because shadowing would compile silently and change which value a later line reads.

No other code needs to change, since these are method-local names and nothing outside can reference them. The comments already describe the values in words and read better next to the new names, so they can stay as they are.

For verification, a rename has little to unit-test, but a few things are worth pinning down. After the shuffle, no particle should keep its original index, since the strict upper bound guarantees it. The easing value should land exactly on the target once a step would overshoot. Beyond that, the project should compile cleanly and a run of the logo should show the same burst, form, idle wobble and implode timing as before.